The options window's two digit-filter input handlers have vague names. One is just a numbered copy of the other, so you can't tell which text boxes each serves. They also declare a parsed value that is never used. I want clearer names and cleaner code, with no change to input behavior.

Both handlers run on preview text input. Each tries to parse the typed text as an int. When that succeeds, it marks the event handled once the box's text length minus the selection length reaches the cap: 9 for the first handler and 6 for the second. The parsed value lands in `val` and is never read, so I'll use a discard instead. The names `TextBox_PreviewTextInput` and `TextBox_PreviewTextInput2` say nothing about purpose. Going by the caps, the nine-digit one serves the resolution fields and the six-digit one the position fields, so I'll name them `ResolutionTextBox_PreviewTextInput` and `PositionTextBox_PreviewTextInput`.

I considered merging them into one handler that reads the cap from something like the sender's Tag. I'm not doing that, because it would move logic into markup and change more than a rename needs. The catch is the wiring: the PreviewTextInput attributes in the window's XAML probably reference the old names and must be updated, otherwise the build breaks. A check should confirm that digits are still blocked at exactly 9 and 6 characters, and that replacing a selection still works.